The Azure DevOps OAuth flow has its identity endpoint hardcoded in the controller. The authorize redirect, the token exchange and the user lookup all go to that fixed address. A VsoUrl setting exists in the system settings, but this flow ignores it. Deployments that need a different endpoint, such as a test or mock server, can't point the flow at it. The flow should use the configured address and keep the current default when nothing is set.

Right now the controller builds the authorize redirect by string-interpolating a literal host. It creates an HttpClient whose BaseAddress is that same literal, and it passes the literal again as the first argument to VsoApi. Meanwhile ISystemSettings exposes VsoUrl with a fallback, and these paths never read it. The controller already calls into the VSO settings (settings holds AppId and AppSecret), so the natural home for the address is VsoSettings. RequireVsoSettings then fills it, and the controller uses settings.Url in all three places. The loose VsoUrl property on ISystemSettings can go, which leaves a single source of truth. Any other reader of VsoUrl still needs a check so nothing breaks.

The authorize redirect appends "oauth2/authorize" directly, and HttpClient resolves relative paths against BaseAddress. Both break if the configured value lacks a trailing slash, so I normalize with TrimEnd('/') plus "/" and document that Url ends in "/". The per-account API template stays hardcoded for now. Tests should pin the default when VsoUrl is unset and show that a value with or without a trailing slash produces exactly one slash before "oauth2/authorize".